The timeout web client still calls the old helper API: the ElbeRia.Common.Helpers namespace, DataStore.Get for the settings, and ErrorHandler.HandleException. The rest of the project is moving off that API, so this class needs to follow. Otherwise it stops compiling, and its HTTPS and error behaviour drift from the rest of the upload code.

Right now TimeoutWebClient reads FBSettings through DataStore.Get in GetWebRequest. It needs the settings to set ServicePointManager.SecurityProtocol before the base class builds the request. Elsewhere the exception catch returns null after ErrorHandler.HandleException. The other models and upload classes are switching to Singletons.Instance, to ErrorHandler.WriteError, and to the ElbeRia.Helpers namespace. FBSettings itself now reads its instance and file location through Singletons. So this file should do the same rather than keep a second access path. Keeping two paths risks two different copies of the settings, or a build failure once the old namespace is gone.

The behaviour should stay as it is. The protocol is still set process-wide on every request, before base.GetWebRequest. The catch still swallows the exception and returns null. Only the helper import, the lookup and the logging calls change. The model namespace import stays.

I'd still check that ErrorHandler.WriteError accepts an Exception, and that Singletons.Instance never returns null at this point. A test should confirm that a request picks up settings.HttpsSecurityProtocol from the singleton, and that a failure still returns null.